Every data handler overrides the base with its own differently named entry point: SelectProcedureAsync, SpCallActionAsync, OnRequesting, HandleAsync and others. That makes the handlers hard to read side by side and hard to dispatch uniformly. All of them should implement one consistently named protected query hook.

Right now ProcedureRunner overrides SelectProcedureAsync. Its siblings override a mix of names, some public and some protected. This suggests the base classes, DynamicDataHandler and ProcedureHandler, are gaining a single protected hook, ExecuteQueryInternal, that every handler fills in. I'm renaming this override to match so it keeps compiling and keeps being called. I'd rather converge on the one name than add adapters, because adapters would leave the inconsistency in place. Accessibility becomes protected everywhere, which could break any outside caller of the old public methods; that still needs a look.

The same pass changes the cast in the error-reporting loop from PageEntry to DynamicModelReader, since that loop reads SqlDbCode from the message. I need to confirm that DynamicModelReader exposes SqlDbCode and can be cast to ParameterizedCommand, or the cast will fail at runtime. Tests should check that the base dispatch reaches this override and that detailed errors still report the code, line and SqlDbCode.